When the "allow stacked micro-via" rule setting is edited, its display value is not reset after the edit is committed, unlike Clearance. The UI can therefore keep showing a stale value. The edit should behave the same way Clearance does, so the displayed value refreshes once the edit is committed.

Right now the AllowStackedMicroVia setter skips null and otherwise calls SetPropertyValues directly. That call runs outside any transaction, and nothing clears the display value afterwards. The existing comment says so outright: unlike Clearance, the display value is not reset on commit. Any cached display state for this property therefore probably lingers after the underlying data has changed.

My plan is to follow the Clearance pattern. I wrap the write in EditingService.DoInTransaction and register, through EditingService.ExecuteOnCommit, a callback that calls ResetAllowStackedMicroViaDisplayValue. Because the reset is tied to commit and not run right after the call, a rolled-back edit probably leaves the display untouched. That seems right. I'll keep the null guard so a null value still changes nothing. I should check that ResetAllowStackedMicroViaDisplayValue actually exists and clears the right cached field. A test should set a value, commit, and assert that the display value is re-read from the data. It should also check that a null assignment opens no transaction.